When cancelling a BVK tahakkuk iade record, an Oracle error during any of the delete steps (detail rows or header record, in either branch) returns a response that carries an explanation in IslemSonucAciklama but leaves IslemSonuc untouched. Callers that look at IslemSonuc to decide whether the response has a result to act on or show therefore probably miss these failures, and the user never sees the "İptal edilemiyor" or mapped error text. Every database-error exit from cancellation should set IslemSonuc consistently, including in the related cancellation service.

Today the cancellation flow runs its deletes inside a transaction scope. In both branches it first runs an earlier step and then deletes the detail rows or the header record. Each of these steps has a catch for Oracle.DataAccess.Client.OracleException. That catch disposes vTransactionScope, sets IslemSonucAciklama to KentHata.GetHata of the exception number (falling back to "İptal edilemiyor" when that returns null), and returns vBvkTahakkukIadeType. None of the four handlers touches IslemSonuc, so the returned object keeps whatever value it had before, probably its default. The same gap exists in the other service's catch blocks that fill `islem`.

The description ends up populated while the flag callers likely check first does not agree with it. I read the intended convention as this: IslemSonuc = true means the response carries a result the caller must read, together with the accompanying explanation. I haven't traced every consumer, so that consumer side still needs a look. The fix is to assign IslemSonuc = true in each catch alongside the message.

I could fold the four handlers into one shared helper or a single outer try. The steps are deliberately separate, though, and each one-line handler mirrors its neighbours. Adding one assignment per handler keeps the existing shape and the early-return behaviour intact, and the change stays small. In the other file I make the same addition before IslemSonucAciklama in both catch blocks, so the two services report errors the same way. Calling Dispose before or after setting the fields makes no difference, because only the response object is touched.

The edge cases are that the fallback text still applies when GetHata returns null, and that a failure on the first step must still return before the second step runs. A test should force an OracleException at each of the four steps here, and at both steps in the other service. Each case should assert that IslemSonuc is true and that IslemSonucAciklama holds the mapped text or "İptal edilemiyor". It should also assert that the transaction was not committed, so no partial delete remains.